In the capsule shop exchange list, clicking a prize that has no end date but a past start date wrongly shows the "exchange period is over" alert. The alert should depend on the end date, because a prize with no end date has no time limit and is shown as available.

In OnClickExchange, the flag isStartDate is currently true only when m_exchange_item.start_date is non-empty. The comment above it says the same: no start date means no time limit. The alert then opens when that flag is set, startRemainTime is at or below zero and myRemainTime is at or below zero. It is the end date, though, that makes a prize time-limited. So a prize with a past start and an empty end date falls into the alert, and the alert popup then keeps the confirmation from opening. I am changing the emptiness check to use end_date. I am also correcting both comments to speak of the end date. I will keep the variable name isStartDate, even though it now reads oddly, to keep the change small. The remaining-time comparisons stay the same.

selectExchangeItem is still set before either popup, since the confirmation reads it. A test should click a row with a past start and an empty end date and see no alert. It should click a row with a past end date and see the alert.